Under Mono on Linux the engine takes its whole path as the executable name, so it cannot find its own folder. Also, a case stopped by {endtestonfailure} keeps running its remaining steps and its callers' steps, and the stop carries over into the next case. Both need fixing.

Main gets the executable name by splitting the path on backslashes only. A Linux path such as /opt/x/engine.exe has no backslash, so the whole path becomes exeName. Then fullPath.Replace(exeName, "") leaves applicationPath empty, and anything resolved against it goes wrong. Splitting on both '\\' and '/' is the smallest fix, and it keeps Windows behaviour as it is. The report module has the same split and needs the same change, along with its relative-link trim. The Replace call is left alone.

For {endtestonfailure}, parameters.terminateExecution is probably set by the step handler, but the row loop in the flow executor never checks it. I'll check the flag at the top of each row and return. A reusable flow runs through this same loop, so the return unwinds every case that called it. The flag is static, so Main must also clear it per case, next to where it resets logStepNumber. Otherwise one stopped case would silently skip the whole next case. Tests should pin down three things: under Mono, the engine finds its folder; a stopped case writes no later steps, in itself or in its caller; and the following case runs in full.